The `EntitySelectMode` flags use SCREAMING_CASE names (`FOCUSED`, `SELECTED`), which clash with the project's C# naming style. They should be renamed to PascalCase (`Focus`, `Select`). All components that read the mode, like `FocusOutline` and `FocusBaseEffect`, should keep the same focus and selection behaviour.

`FocusOutline` defaults its `mode` to `EntitySelectMode.FOCUSED`. When it updates, it masks `mode` against `FOCUSED` and `SELECTED` to decide whether focus or selection should turn the outline on. `FocusBaseEffect` does the same thing, but its default is `SELECTED`. Once the enum members are renamed to PascalCase, every one of these references has to follow, or the build breaks. The logic stays exactly as it is. The bitwise tests against zero and the way `val` is built from `focus` and `s` do not change, so a mode that has both flags set still reacts to either state.

I will keep the rename purely mechanical. I will not add aliases, because old names kept beside new ones would leave two spellings for the same flag. One thing still needs a look: whether serialized scene or prefab data stores the enum by name rather than by value. It probably stores the numeric value, which the rename does not touch.

Other files that use `EntitySelectMode` need the same update. A test should confirm that `Focus` reacts only to focus, `Select` reacts only to selection, and the combined flags react to either.